Under Mono, calling a service operation synchronously from the UI thread hangs until the call times out, even though the service answers quickly. A sync call made from the UI should return as soon as the reply arrives, as it does on .NET. The Begin/End path should keep completing on the caller's SynchronizationContext as it does today.

In the proxy that CreateChannel builds, Invoke handles Begin/End pairs of operations with out parameters specially: it runs the sync operation on a task and completes in the caller's context. Every other call falls through to method.Invoke on _channel with the caller's context still current. Under Mono, a sync call probably waits internally on Mono's own async request. The steps of that request get posted to SynchronizationContext.Current, which is the UI thread, and the UI thread is blocked waiting on that same call. So the request cannot progress until the timeout fires. The simplest fix is to clear the SynchronizationContext around the sync invoke. I restore the caller's context in a finally block so an exception, including the TargetInvocationException that gets turned into a ReturnMessage, never leaves the UI thread without its context. I would not route sync calls through Task.Run and block on the result, because that costs a thread and still blocks the UI thread. Clearing the context keeps the current thread and call flow. The Begin/End branch returns before this point, so its behaviour stays as it is. The summary comment needs a note that sync calls run without the caller's context. A test should make a sync call under a single-threaded SynchronizationContext on Mono and check two things: the call returns without timing out, and Current is the original context afterwards, including when the call throws.